The test helpers are duplicated across several abstract test classes. The PSDKSetup builder with its ad components, the path-based object maker and the script-on-path helper are each pasted into more than one fixture. Every copy must be kept in step by hand. One shared definition is wanted so the copies cannot drift apart.

Right now this fixture defines its own static Psdk that builds a "PSDKSetup" object, attaches PSDKGameLevelData, PSDKBanners, PSDKRewardedAds, PSDKAdMob and PSDKMoreApps, and wires them into the setup's fields. The settings fixture and the pony/movement fixture carry identical copies. The settings and pony fixtures also each define Make and Ui. SelectScene inlines the same construction again. I'm moving Psdk, Make and Ui into the common GameTest base, which these fixtures probably all derive from, and deleting the local copies here and in the siblings. SelectScene then just calls Psdk().

ServicesTest is the edge case. Its Psdk means something different: it takes PSDKSetup.Instance and runs frames until the SDK reports ready. Because it now hides the base member, it gets `new` to say the shadowing is intended. Renaming it would also work, but that means touching every caller for no gain. The existing tests exercising lives, select scene and coins should still compile and pass unchanged.